The level currently has no way out. A player can crawl through the duct, but there is nowhere that finishes the level. What's needed is an exit at the duct's east end. When the player reaches it, the exit door sound should play, the level should be recorded as finished and saved, and the level selection should open with its end-of-level animation toward the next level. After a world's last level, that next level is the next world's first.

The scene builder's Ducts function sets up the room and the duct. That covers the entry, the go-down opening, the weak spot with its fall clip, and the duct render that shows while the player is inside. Nothing in it ends the level. The exit belongs to the duct's floor, because the player only reaches the east end by crawling. So I'll put the exit on ductFloor, using the same Area helper the other trigger squares use. It will be an EndLevelTrigger named "EndLevelTrigger" at (544,96) under the duct's Triggers, and I'll update the header comment and the summary to match. I'm reusing the existing trigger path rather than a custom object, so the fired flag goes through DynamicSave like the other triggers. The trigger itself only plays FX_IG_ENDLEVELDOOR_OPEN and posts OnLevelFinished, and only the first time the player enters. GameManager then saves the finished level and works out the next level.

The main edge case is a world's last level, which has to roll over to the next world's first level. The tests should crawl from the entry to the exit. They should check the order of the door sound, congratulations and unlock sounds, the level selection showing the right world and unlocked levels, and the saved level reached. One case covers level 1 and another covers level 5. Both rely on helpers that the other test classes expose.